The local variable holding the serialized XML text in the namespace QuadeTia.StringFilter is named `aString`, which says nothing about what it holds. A descriptive name is wanted so readers understand the trimming steps at a glance. Behaviour must stay identical.

Right now the method decodes the whole `ms.GetBuffer()` backing array as UTF-8 into `aString`. It then cuts everything before the first '<' (char 60) to drop a byte-order mark. It also cuts after the last '>' (char 62) to drop the trailing zero padding, and returns the result. The logic is fine but the name `aString` is generic, while the comments keep explaining that it is XML. I'm renaming it to `xml` everywhere it appears, keeping the Substring, IndexOf and LastIndexOf calls exactly as they are, so nothing observable changes.

The variable is local, so no callers are affected and no other file needs touching. I'm deliberately not tidying the char conversions or switching to `ToArray` here, because that would go beyond a rename and belongs in a separate change. Any existing test that checks the returned string starts with '<', ends with '>', and has no BOM or trailing nulls should still pass unchanged.